The command host can tap, press keys, run methods and show the scene tree, but it has no way to act like a finger on the screen. Objects that react to pointer presses or drags, such as things with colliders that listen for mouse input, cannot be exercised from a command line today. I want a "click" command that takes an object path and an optional horizontal drag distance in pixels. It should press on that object as the main camera sees it, optionally drag, and release. This would let scripted sessions drive touch-style interactions.

Execute splits the line into words and switches on the first one. Unknown words fall through to "unknown command". There is already a Find(path) that resolves objects from the scene root. There is also an Input with SetMousePosition and SetMouseButton, and an Engine.Step that advances a frame. So I can simulate pointer input from inside a command without new plumbing. What's missing is a command that turns an object path into a screen point and plays out press, move and release over real frames. Handlers probably read the pointer state once per frame, so changes that all land in one frame would be missed.

I'll add a "click" case. It accepts two or three words, and the third is parsed as a float drag distance; bad counts or an unparsable number return a usage message. The work goes in a public Click(path, dx) so other code can call it too. It finds the target and needs Camera.main, returning "no object at" or "no main camera" otherwise. The aim point is the SphereCollider's centre transformed into world space if there is one, else the transform position. Colliders are probably what receive the hits, and an offset centre would otherwise miss. I project that point with WorldToScreenPoint and zero out z. Then I press and step one frame. If dx is non-zero, I move in four equal increments with a frame each. Then I release and step once more. The header comment on Execute should list click.

Tests should pin the argument handling: "click" alone, too many words, and a non-numeric drag all give the usage text. A missing object gives "no object at". A zero drag should take exactly two frames, and a non-zero drag six, ending at point plus dx.